Other code in the project needs to recognise the header of an OLS project pack (.kp) without doing a full open. Today the magic string and the header check live privately inside KpPack, so any other caller would have to copy them. Expose them within the assembly so there is one shared check.

KpPack holds the magic text "WinOLS File" as a private constant. It also has a private helper, DauHopLe, which takes a byte array and accepts it only if it is at least 16 bytes long. The first four bytes, read as a UInt32, must equal the length of the magic string. The ASCII text starting at offset 4 must match the magic. Byte 15 must be zero. Other code probably needs this same header test, such as a format sniffer or a second reader. Because both members are private, that code can only duplicate them, and copies could drift apart.

I am changing both members from private to internal rather than public. The class is public, and I do not want to widen its outside surface for what is a detail of the format. Behaviour stays exactly the same. The callers in the other files still need a look to make sure they drop any copied magic string or copied check. A test should pin the boundaries. It should cover an array shorter than 16 bytes, a wrong length prefix, wrong magic text, and a nonzero byte 15, and it should show that a real .kp header is accepted.